Three of the open-text-editor methods in this controller end with the same cleanup block. It runs when loading fails: remove the half-built editor tab from the active child window, then dispose the view, so the next call starts fresh. The block is copied three times, and its comments differ between the copies. Any fix to the failure path has to be repeated by hand in each one. The goal is one shared place for this cleanup, with all three methods behaving exactly as they do now.

At present, each open method checks at the end whether loading failed while `_TextEditorView` is still set. If so, it calls `activeChildWindow.RemoveSubView(_TextEditorView.Key)`, checks `_TextEditorView` for null a second time, and only then disposes it and clears the field. That second check looks redundant but is not. Removing the sub-view can already dispose the controller's view and probably clears the field through some callback, so the field has to be read again afterward. The first and second copies carry comments explaining the purpose, but the third has none, and nowhere is it written down why the second null check exists.

I plan to move the block into one private helper that takes the `IChildWindow`, and to keep both the order of operations and the re-check after `RemoveSubView`. The helper's summary will state the purpose once and also explain that removing the tab can dispose the view. That explanation guards the re-check against someone later "simplifying" it away. The outer `!result && _TextEditorView != null` guard stays at each call site. The helper dereferences `_TextEditorView.Key` without checking it first, so it relies on callers having checked. I could add a check inside the helper, but keeping the guard at the call sites matches the existing shape and leaves behaviour unchanged. The old inline comments go away, since the helper's summary replaces them.

Nothing outside this class needs to change. A test should cover the failure path of each open method. It should confirm that the tab is removed and the view is disposed exactly once, including when `RemoveSubView` disposes the view and clears the field on its own. It should also confirm that a later call builds a new view instead of reusing the stale one.